The table-backed record classes for allocations, slips, link ledgers and projects expose their columns through cryptic abbreviated properties such as PEda, KVol, KVol0, TJitu, KBan, HVol and JEda. Code that works with allocation quantities is hard to read and easy to misread, for example which value is the current quantity and which is the original. I want these properties to have descriptive names, and I want every caller updated to match, including the allocation maintenance routines. Database columns, SQL text, messages and behaviour must stay exactly as they are.

The allocation maintenance code reads and writes table properties named after the database columns: fSeib.PEda, fSeib.KVol and KVol0, fHiki.TJitu, SlipData.PEda, SlipData.TJitu, SlipData.KBan, fWPCur.KVol and TJitu. Other files use linkLedger.HVol, seibanTable.HVol and ProjectRow.JEda the same way. In MentHikiBySlip the negative-difference carry-over compares KVol with the absolute value of wSaiKVol and then rewrites KVol0 through Db.CalcNewKVol0_forHiki. Nothing in a name like KVol0 says that it is the original quantity kept next to the current KVol. That is the reason for the change: the code works, but it is hard to read.

I am renaming the properties on the table classes and nothing else. PEda becomes ProcessBranch, KVol becomes KeyVolume, KVol0 becomes KeyVolumeOriginal, TJitu becomes ActualQuantity, KBan becomes BatchNumber, HVol becomes HVolume and JEda becomes JobBranch. The SQL strings keep the raw column names (KVOL, TJITU, PEDA, PICKVOL, PSUMI), because the schema is not changing. The update that sets TJITU=KVOL*ratio still builds its ratio from the slip's actual quantity divided by its key volume. Only the C# accessor changes there.

One option is to add the new names as aliases and keep the old properties for compatibility. I don't want two names for one column, because new code would keep picking either one at random. A compile-driven rename across all callers is cleaner, and the compiler finds every call site. I also leave some names alone. Method parameters such as dPEda and the record-struct fields stay as they are, including hiki.KVol on the split record and NewRc.KVol, and so do fWPCur.iEda on the HikiTable and CurrentPEda. Those are probably different types, and I'd rather not widen this pass into them. The helper names Db.CalcNewKVol0_forHiki, MakePOrderEStr and MakePOrderEKStr also keep their names.

The places that need care are those where the renamed and unrenamed members sit side by side. In the split logic the new hiki record still uses KVol and KVol0, while hikiTable uses KeyVolume and KeyVolumeOriginal. I have to make sure I swap only the table-class side. The compiler should catch any mistake there, since the old names will no longer exist on the table classes. The same goes for the log strings in MentHikiOyaCheck and MentHikiKoCheck. They concatenate ProcessBranch into the message, and its text output has to stay the same. The same is true of the CancelProc message that prints oldHiki.ProcessBranch.

Everything that touches these classes has to change in the same step. That covers the allocation maintenance routines, the allocation split and link-ledger code, the project message builders, and the further callers across the project that still need a look. A partial rename won't build, so the whole set has to go in together.

Since behaviour must not change, tests should pin down current results rather than new ones. Useful cases are the MentHikiBySlip carry-over from the comment: a difference of -20 against KVOL 15 deletes the row and carries -5, and against KVOL 30 the row takes the whole -20. In MentHikiSai, a slip with a zero actual quantity deletes and rebuilds, while a nonzero one rescales TJITU, for example 30 of 100 done giving TJITU=KVOL*0.3. A nonzero batch number should rebuild from the KBAN 0 row. The generated SQL text and the log and error messages should come out byte-for-byte the same as before.